In ApiHelper, the method that looks up a material's path by `matId` is called `getUserId`. That name is misleading and breaks the PascalCase used elsewhere. The method needs a name that says what it returns. The SOAP envelope namespace variable is also named unclearly. Behaviour must stay the same.

The method takes a material id and returns a `QueryResponse<string>` parsed from a SOAP response. It reads the `{funcion}Result` element under `{funcion}Response` inside the envelope Body. Its name, `getUserId`, has nothing to do with users and is lower camel case. I'm renaming it to `GetMaterialPath`. The local namespace for the SOAP envelope is called `elements`, which reads like a collection. Calling it `soapenv` makes the `.Element(soapenv + "Body")` lookup obvious. Parsing logic, namespaces and the empty-value check all stay exactly as they are.

This belongs to a wider naming cleanup across the ApiHelper partials, and those files get the same kind of local renames. The method rename is the risky part, because every caller of `getUserId` has to move to the new name, probably in views or view models. I still need to search the whole solution for them. Since `ApiHelper` is partial, I also have to confirm no other part already defines `GetMaterialPath`. A test should confirm that a canned SOAP response still produces the same result value under the new name.